The bookmarks window needs tabs for all bookmarks and for the friend, favourite and enemy groups. Today the bookmark model only answers whether a tile is bookmarked; it cannot return the bookmarks of one group. Each tab should list its bookmarks, newest first.

Right now BookmarkModel reads the svr_bookmark table only to check whether a bookmark exists. The new bookmark controller has tab actions that pass either BOOKMARK_TYPE.ALL or one of the BookmarkDefine status types, and it needs a list it can give to the view. So I am adding a static method that takes the type and returns a List of BookmarkBrief. It walks the table's m_data and turns each entry into a brief with the existing ParseBookmark. It keeps every entry when the type is ALL, otherwise only entries whose m_type matches. It then sorts by m_time, descending.

The table might be missing, or its data might not be valid. In both cases the method should return an empty list, not throw, so I check for null and call JSONObject.IsValid before looping. I need System.Collections.Generic for the List. A test should pin down four things: the ALL type returns every entry, a group type returns only its own entries, the order is newest first, and a missing table gives an empty list.